The code that checks whether an expansion or a minor faction is on uses several unrelated enums. The Roaming Enclaves logic uses MissableExpansions.ReverseInvasion and AIMinorFactions.RoamingEnclaves. Dark Spire and the cheat commands use their own names. None of these names match the expansions players see, so it is easy to read the wrong index into EnabledExpansions or AIMinorFactions. The gating should use one consistent, player-facing naming, and the Roaming Enclaves faction should still switch on and off from the same options.

Right now PerformPerGameSecondMainThreadLogic on the Roaming Enclaves returns early unless EnabledExpansions[(int)MissableExpansions.ReverseInvasion] is set. It also returns when AIMinorFactions[(int)AIMinorFactions.RoamingEnclaves] is zero or less. The same faction index feeds the intensity number written to LogicLog_MinorFaction_RoamingEnclaves.txt in the on-death logging. It also drives the switch that scales the non-controlled planet count, where case 1 means very low at 50%. Elsewhere in the project the same arrays are indexed through ExpansionType, StationaryMinorFaction and Milestone. Each of them is a cast to int, so nothing stops an index from pointing at the wrong slot.

I'm moving all callers onto a single Expansion enum and a single AIMinorFaction enum, whose names follow the shipped expansions. The Enclaves belong to Children of Neinzul, so the expansion check becomes Expansion.ChildrenOfNeinzul and the faction becomes AIMinorFaction.NeinzulRoamingEnclaves. The Cheats file agrees: its ForceFriendlyEnclaveSpawn cheat is gated on ChildrenOfNeinzul. Keeping the old enums as aliases would leave two spellings for one slot, which is the confusion I want gone. The cost is that every user of the old names, in files not covered here, has to be updated in the same change.

The casts still produce plain ints, so what matters is that the new members have the same numeric values the arrays, settings and saves already use. I still need to check that, or saved options will switch on the wrong faction or expansion. A test should enable only Children of Neinzul with Enclaves intensity 1. It should confirm the per-second logic runs and that the planet count is halved. With the expansion off or intensity 0, the logic should return early.